When a printer name comes back from the system with different letter casing than the name configured for production, the print form treats that ready printer as unavailable. Configured printers that report ready should be recognized no matter how their names are cased.

Right now the refresh routine gets the installed printers through PrinterService.GetInstalledPrinters on a background task. It adds a printer to _ready only when info.IsReady is true and _printers.Contains(info.Name) finds it. That Contains call compares names with default, case-sensitive equality. So if the configured name is "Impressora A" and the system reports a different casing, the printer never reaches _ready. The comment says NextPrinter, AutoDistribute and Split then treat the set as empty and fall back to every configured printer. That quietly ignores readiness. Windows printer names are probably case-insensitive in practice, so casing is not a meaningful difference here.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to Contains. Normalizing the names when the configuration is saved would be the alternative, but it reaches further. I still add info.Name, the detected spelling, so I should check whether the per-row printer choice or the fallback compares _ready against configured names with case-sensitive equality. A test should configure a printer in one casing, report it ready in another, and expect it to appear among the ready printers.